The Java action code that generates enumeration classes and collects a module's microflows and constants still calls the module's GetDocuments lookup with a recursive flag. That no longer matches how the rest of the modeler reads a module's documents. It should read only the documents placed directly in the module, with subfolders excluded as before, so the generated output does not change.

Three places currently call module.GetDocuments<T>(recursive: false): the enumeration loop that feeds Enumeration(...), GetMicroflows (which then drops microflows whose ReturnType.Kind is DataTypeKind.Binary), and GetConstants. The query code elsewhere is moving from GetDocuments(includeSubFolders: false) to the module's own Documents collection filtered with OfType. I want these calls to follow the same pattern, so module-level document lookup has one shape across the codebase. Reading Documents directly keeps the non-recursive meaning, because subfolder contents are not part of a module's own Documents.

OfType<T>() gives the same typed filtering as the generic argument, and the Binary filter in GetMicroflows stays as it is. The file already uses Where, so System.Linq is probably imported, but I'll check. The call sites and return types stay the same. A test should build a module with an enumeration, a microflow and a constant at the root, plus the same kinds inside a subfolder. It should confirm that only the root documents are generated or returned, and that microflows returning Binary are still skipped.